Two gameplay bugs need fixing. Pausing stops only the countdown, so the car keeps moving and a level can still be won behind the pause panel. Winning the last level of a mode moves the level selection past the final level, so "restart" then errors instead of replaying that level. Pause should freeze play until Resume, and restart after the last level should replay it.

Right now Pause sets ispause and isgameover, hides hud2 and shows pausepanel. That halts the countdown, but nothing stops physics or the win and loss checks. So if the car is at the finish when the player pauses, the win panel can appear over the pause panel. The fix I want is to set Time.timeScale to zero in Pause and back to one in Resume. That freezes the car and the time-driven checks together, instead of adding ispause guards in each place. The test harness's "touch" input fakes OnTriggerEnter directly, so it has to skip the call while timeScale is zero, matching Unity, where contacts stop when time stops. The test should show that pausing right after reaching the finish holds off gamewinpanel, and that Resume then shows it.

The second problem is the win path in GameManagerr. It increments levelsscript.selectlevel1, selectlevel2 or selectlevel3 unconditionally, so finishing the last level points past the end of TimeOfLevel. I'll only advance the selection while it is below TimeOfLevel.Count, which keeps it on the last level. The test should unlock mode 3 up to level 3, win that level, click restart, and check that environment3 loads with the timer at "2:00" and no "[error]" in the output.